The GOC satellite scan system still compares `world.Outcome` against `GameOutcome.Ongoing`, but the game's "still in progress" outcome is now `GameOutcome.Playing`. The project no longer builds consistently. The daily update, disguise reinforcement and surface blackout must only run while a game is in progress.

Right now `Update`, `TryReinforceDisguise` and `TrySurfaceBlackout` all return early, or fail with "游戏已结束。", unless `world.Outcome` equals `GameOutcome.Ongoing`. The outcome enum is being standardised so that the in-progress state is `GameOutcome.Playing`. The sibling systems (CogIdeology, AwcyNuisance, GocObserver, GocJointOperation, GocStrike, FleshCult, RealityRift) all move to that name, and DeviceAgingWave moves from `SiteOutcome.Ongoing` to `GameOutcome.Playing`. This file has to follow or it won't compile.

The change is a straight rename, and each guard keeps its meaning. `Update` still also bails when `deltaMinutes <= 0`, and the two `Try*` actions still report the same reason string. Other files also move from `GameWorld.MinutesPerDay` to `GameCalendar.MinutesPerDay`. This file's daily-boundary check probably needs a look for the same issue, though none of the guards I'm touching reference it. A test should pin down two things: the disguise and blackout actions are refused once the outcome isn't `Playing`, and `Update` is a no-op in that state.